In the report code that builds the dynamic label rows, the dotted separator line drawn above the label titles is held in a local variable named `xrLine1`. That is the designer's naming style, and it says nothing about what the line is for. Two report files have this, and in both the name looks like a designer-generated control. It should carry a descriptive name so readers see at once that it is the label-section separator. Report output must not change.

Right now a local XRLine is created before the check `labelList.Count > 0`. Only when that check passes does the code set its size to 645 by 7 and its style to a dotted dash. It is then placed relative to xrLabel70 and added to Detail.Controls. In this file the Y offset is `xrTitleDistance - xrLabelDistance + 20`, which is +25 from xrLabel70. The sibling file uses a literal +25. In both places the variable is called `xrLine1`. That reads like a designer field, so someone could take it for a control declared in the designer file. It also hides that this is the separator for the label section. That is the only motivation here.

I'll rename it to `labelLine` in both files so they stay consistent. I'm keeping the size, style, location math and the empty-list guard exactly as they are, so the layout and rendering can't change. I won't turn it into a field or a shared helper. The two methods use different variable names for their distances, and merging them is a separate job. I still need to check that no designer field named `labelLine` already exists in either report class. A local with that name would shadow it without any warning. The rename doesn't need a new test. A layout check of the line's LocationF and LineStyle with labels, and its absence with an empty list, would confirm nothing moved.